The app-wide session and globals have moved out of the old `Modules` namespace. They are now one shared instance at the project root. This scheduling view model still reaches `Sesion` through the old imports, so it no longer compiles. Many other view models have the same problem. I want this view model to read and write the same session object as the rest of the app: online-save setting, saved-event counter, cycle end date and employee ID. Its save, scheduling and virtual-call behaviour must stay exactly as it is today.

Today this view model uses a bare `Sesion` in five places. It checks `Sesion.SaveInApiOnline` together with connectivity before trying an online save. It bumps `Sesion.CountSavedEvents` when the online save did not happen. It rejects a `ScheduleDateTime` later than `Sesion.CycleEndDate`. It uses `Sesion.EmployeeID` to load the employee and fill `VirtualCallInfo`. That bare name resolves only through the `DrameVik.Modules.Global` import, probably through something inside that namespace. The file also has a static import of `DrameVik.Modules.RuleEngine`. With globals now exposed as `DrameVik.Global` and its `Default` instance, those imports point at something that no longer exists.

Other view models have already moved to `Global.Default.Sesion`. So I'll qualify every use here the same way and drop both stale `using` lines, rather than add a static import that keeps the bare name. Full qualification makes it obvious the values come from shared mutable state, and it matches the neighbouring files. The `RuleEngine` static import probably has no remaining use in this file; I still need to confirm nothing else here depends on it before the build tells me. The files not yet touched still need the same pass.

This is a rename only, and the logic has to stay identical. A test should check four things:
- An offline save, or one with online saving turned off, still increments the counter exactly once.
- A successful online save does not increment it.
- A visit scheduled exactly on `CycleEndDate` is accepted and one after it is refused, because the comparison stays strictly greater-than.
- The virtual call carries the session's employee ID.